The golden MT5 image cache has no test coverage, and its download service can't be swapped for a fake in tests. I'd like a test that drives the real signed-download path against a fake release. It should confirm three things. The image is fetched only once when a good cached copy exists. It is fetched again when the cached file is damaged. The test must also not leave the cache file behind in the temp app root afterwards.

Right now GoldenMt5CacheService builds its own SignedArtifactDownloadService in a field initializer, so a test has no way to route its HTTP through the fake release that ManifestWorld sets up. EnsureCachedAsync returns early when IsCached finds a copy whose size and SHA-256 match the manifest. Otherwise it downloads to a GUID-named temp file next to CachePath, promotes that file with VerifiedFilePromotion.PromoteAsync, and deletes the temp file in a finally block.

I plan to keep the public parameterless constructor, which chains to a new internal constructor that takes the download service. The tests can then pass one built from world.Release.Http and world.Keys.Store. I'm also simplifying the miss path so it calls DownloadVerifiedFileAsync straight onto CachePath with info. That probably relies on GoldenMt5Info being usable where a SignedArtifactInfo is expected, and on the download service doing its own temp-file handling and promotion. I still need to check both of those in the other files before I drop the hand-rolled temp and promote block. The comment wording changes a little, but the rule it states stays the same: a cached copy is reused only when it matches the signed size and hash.

The test publishes a release, loads the manifest to get GoldenMt5, and counts requests to golden.Url. It calls EnsureCachedAsync twice and expects the content "golden" with one fetch. It then overwrites the file with "damage" and expects "golden" again with two fetches. Since GoldenMt5CachePath sits under the temp LocalAppRoot and outside the portable directories that Dispose already deletes, Dispose also has to remove that file. Otherwise one test's cached copy would stop another test from fetching.